When the event panel opens together with the bulletins at login, it shows only the fixed event entry ("Harvest Week"). The welfare offers arrive later and are never added to the list, so the player cannot see them. Once the welfare data has loaded, the open event panel should list each enabled offer by its localized name, after the fixed entry.

At login the client asks for bulletins before the activity progress query, and the event panel can already be open by then. The welfare state arrives afterwards. WelfareManager calls loadData and clears init_lisen, but nothing tells the event panel, so its icons stay as they were built before mWelfareEnableList held anything. The fix belongs in WelfareManager, right after loadData. If GameGui reports the Event panel as open, I call RefreshIcon on its EventController. I could make the panel poll or rebuild itself on every open instead, but that would not cover a panel that is already open when the data lands. A panel that is closed is left alone; it probably rebuilds its icons when it next opens, and that is worth checking.

The login test should wait for load_over and then step one frame. It should check that the panel is still open and that its EventIcon titles are exactly "Harvest Week" followed by the localized names of the enabled offers, in order. It should also assert that the offer list is not empty, so the check cannot pass on an empty list.